The progress dialog's code is hard to follow. Its event handlers have names like Form4_Load, Closing1 and Shown1 that say nothing about the form they belong to. The work handler declares locals it never uses, and one of them hides the worker field. The limit notice fills its placeholder with a literal 100 rather than the exporter's own limit, so the message would be wrong if that limit changed. I want this tidied so the names are clear, dead code is gone, and the notice always reports the limit the exporter actually applies, with no change in behaviour otherwise.

ProgressForm runs an export on a BackgroundWorker and shows two progress bars and a status label. The constructor-side setup wires FormClosing, Load and Shown to handlers called Closing1, Form4_Load and Shown1. Shown1 starts the worker with options. Closing1 checks worker.IsBusy and asks for cancellation. Form4_Load is empty. None of these names tells a reader which form or event they serve, and Form4 is unclear. I'll rename them to the usual ProgressForm_Load, ProgressForm_FormClosing and ProgressForm_Shown pattern. The subscriptions in the layout setup have to be updated in the same edit, because they are the only wiring I can point to. I should still search the project for any other reference to the old names, such as a partial designer file.

In worker_DoWork the first two statements declare a local worker, taken from sender as BackgroundWorker, and a local schemas, cast from e.Argument to PageExporter.ExportOptions. Nothing reads schemas. The body reads options straight from the field. The local worker shadows the field of the same name, and that local is what gets passed to PageExporter.Run. The sender of DoWork should be the field's own BackgroundWorker, since that is the one Shown starts, so dropping the local and letting Run receive the field ought to be the same object. I want to confirm nothing else subscribes a different worker to this handler. The same goes for e.Argument: RunWorkerAsync is given options, so the cast local only duplicated the field.

ShowLimitNotice builds a Yes/No message from three decoded strings joined with blank lines. It passes the literal 100 to string.Format, and answering Yes opens the help page. The comment even says the placeholder is filled with 100. That number is meant to be the exporter's listing limit. If PageExporter's limit is ever tuned, the dialog would quietly report the wrong figure. PageExporter already exposes MaxListed, so I'll pass that and reword the comment to say "the limit". Before switching, I need to check that MaxListed currently holds the same value as the literal, or users would see a changed number. I also need to check that it is the limit that actually sets LimitReached, not some other cap.

In the progress handler each percentage casts both operands to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. The zero guards on Total and ItemTotal stay as they are, and the result is still truncated by the int cast, so the values reaching the bars don't change. In the completion handler, result.LimitReached == true compiles whether LimitReached is a plain bool or a bool?, though it is probably a plain bool. The comparison is redundant, so a bare condition reads better. If it turned out to be bool?, the compiler would reject the bare form and I'd know at once.

I'm not reorganising anything further, such as moving the handlers into a designer partial or changing how progress is reported. The point is readability with identical behaviour, and a wider restructure would blur that.

Most of this is hard to unit test, since it's a WinForms dialog. If there is any harness, the useful thing to pin down is that the limit notice's formatted text contains PageExporter.MaxListed. Beyond that I'd check that the progress percentages for given Current/Total pairs, including Total of zero, match the old values, and that closing while busy still cancels and keeps the window open until completion.